The form's field arrays (rxChar, SomeBytes, BLCs, BLCVal, TECs, TECVal, RBuff, WBuff) are declared with no size, so they stay Nothing until something assigns them. Any read of an element or of Length before that throws NullReferenceException. The form should start with these buffers ready to index, so that the serial-port and display code never trips over an empty array.

Right now these fields are declared without bounds. rxChar() and RBuff()/WBuff() are Object arrays and SomeBytes() is a Byte array. BLCs, BLCVal, TECs and TECVal are two-dimensional Object arrays. Each one is Nothing until some code assigns it or ReDims it. The handlers that fill them probably run from the serial receive path and from Form1_Load. Those handlers are now being wired with Handles clauses, so they will actually fire. If any of them touches an element first, it hits a null reference. The simplest fix is to give each field fixed upper bounds in its declaration: rxChar(12), SomeBytes(15), the four 2-D arrays at (5, 7), and RBuff/WBuff at (18). VB bounds are inclusive, so rxChar has 13 elements and the 2-D arrays are 6 by 8. I considered sprinkling ReDim calls in Form1_Load instead. That leaves a window where a handler can run before load, and it spreads the sizing logic around.

I'm trimming the doc comments so they no longer claim the arrays are Nothing. I'm keeping the note that ReDim Preserve can only resize the last dimension, because any later growth of the 2-D arrays is still bound by it. I still need to check whether code elsewhere reassigns these arrays with other sizes or relies on them being Nothing as a flag. A test should confirm that right after construction each array is non-null, that Length or GetUpperBound matches these bounds, and that indexing at the upper bound works without throwing.